The report designer cannot add pages yet. Choosing a cover page, a page before the current one, or a page after it does nothing, and neither does the OK button of the new-page dialog. Each of these should create a blank page that looks and behaves like the first page. That means drag-and-drop of elements, clicks, painting and a right-click Delete menu. The page should go in the right place: the cover at the front, the others next to the current page. It should get the header and footer when those are on, and it should become the current page, with the page counter updated.

The new-page dialog has radio buttons (rdBefore, rdMain, rdAfter), with rdAfter checked on load. It also has helpers for page handling: getCurPanelIndex, resumeLocation, pnlClick, and the mouse handlers PageMouseUp1 and PageMouseDw. What it lacks is a single routine that builds a page and puts it into frmDesigner.pagePanels. That list always keeps slot 0 for the cover, and slot 0 holds Nothing until a cover exists. The designer's Cover, Before and After actions probably call into the dialog, as the OK path does, so I want one routine that takes "Cover", "Before", "After", or "" for OK. For "", it reads the radio buttons, and Main Page means cover.

WinForms cannot clone a Panel, so I build a new one and copy what matters from pnlPageDes: back colour, left and size, plus AllowDrop set to True and a FixedSingle border. I wire it to the designer's own pnlPageDes handlers for DragEnter, DragDrop, MouseClick, Click, GotFocus and Paint, so dropping elements works on every page the same way. The dialog's PageMouseUp1, PageMouseDw and pnlClick go on as well, for the context menu and selection. Those designer handlers need to be reachable from the dialog; I still need to check that they are public.

Placement is where the edge cases are. For a cover, I fill slot 0 if it is empty; otherwise I insert at 0, in front of the existing cover. "Before" inserts at the current index, and "After" inserts at the current index plus one. Insert shifts the later pages, so the list keeps its order without renumbering. Once the panel is in pnlContainer, resumeLocation has to restack the pages. Headers and footers follow addHeaderAndFooter, so slot 0 never gets them, and any other index gets them when setHeader or setFooter is on. Last, I call pnlClick with the new panel so it becomes current and the page label refreshes. That call passes Nothing as the event args, so I need to confirm that pnlClick tolerates that.

A test should start from the initial state {Nothing, pnlPageDes}. It adds a cover, then clicks the first page and adds a page before it, then clicks the first page again and adds one after it. The list should end as {cover, before, pnlPageDes, after}, and the label should read "Page   4   Of 4". It should also check the label right after the cover is added, to confirm that the empty slot was filled rather than a new one inserted.